Per-account choices stored on the device don't survive a restart. This covers "don't auto-open the package shop today", the shop banner opt-out and closing the 30-carat offer. The key is built from a hash that changes every run. The key should be stable across launches so these choices stick.

Today the package shop's disable-auto-open toggle saves its date through SavePackageShopAutoOpenDisable. The key is the server name plus m_strID.GetHashCode().ToString(). On .NET, string.GetHashCode is randomized per process, so the next launch computes a different key. UpdateEnableAutoOpenPackageShopUI then finds no record and shows the popup again. The same pattern is used for the shop banner opt-out and for all the 30-carat offer calls: the tutorial save, the login ack check, IsEnableRecommend30CaratShopProduct and the close button. All of these lose their state too.

Rather than patch each call site with its own deterministic hash, I'll add one property on fcPlayerInfo, p_strIDHash. It folds the characters of m_strID with a multiply-by-31 loop, and every site will use it. That way saves and loads can't drift apart. Values already saved under the old random keys will probably just be orphaned. Players see the popup once more, which is acceptable. A test should close the 30-carat offer, restart, and check that it stays closed.